Putting a dangerous big pickup away so that nothing is wielded does not behave like switching to another item. The damage and infection state stays set, so ticks probably keep running. When the pickup is picked up again, ticking should restart once, at the normal rate.

In Update, the loop returns early when `player.Inventory.WieldedItem` is null, and it clears neither `holdingDamage` nor `holdingInfection`. Empty hands therefore leave the state looking as if the pickup were still held. That probably lets the self-scheduling `TakeDamage`/`TakeInfection` chain keep going, and it differs from the path for wielding another item. The fix is to reset both flags before that early return, so that having nothing wielded behaves the same as holding another item.

Once the flags can drop and rise again quickly, a new problem appears. Re-wielding the pickup calls `TakeDamage` or `TakeInfection` again while an earlier Invoke may still be pending, which could give two tick chains at double the rate. Cancelling the pending `TakeInfection`/`TakeDamage` invoke right before the fresh call keeps exactly one chain.

The test should run both cases, another item and nothing. It should wield the pickup, go away, come back, and go away again, then check that health dropped by exactly the expected number of ticks: 17.5 from 25.